Test fixtures that set up a local HTTPS server trust their certificate in the Mono user root store. On teardown they delete that store's whole folder if it didn't exist at startup. That wipes certificates from other test runs executing side by side and breaks them. Teardown should remove only the fixture's own certificate.

Right now the fixture records two fields when it is built. One is sRaizes, the path to ".mono/new-certs" under ApplicationData. The other is bRaizes, whether that folder already existed. In Dispose it removes oCertificado from the store via Raizes().Remove. Then, if the folder was absent at construction, it deletes the whole directory recursively. The trouble is that "absent when I started" does not mean "only mine now". Another test run, or another fixture like the one in P069, may have added its certificate to the same folder in the meantime. The recursive delete removes that certificate too, and the other run's TLS handshakes then fail.

The Remove call already cleans up what this fixture added. So I'm dropping the directory check and the delete entirely instead of trying to detect whether the folder is empty. An empty-check would race with concurrent runs anyway. An empty store folder may be left behind, and that is harmless. I'll apply the same fix to the P069 fixture and leave a short comment explaining why the folder stays.

A test should run two fixtures with overlapping lifetimes and check that disposing one leaves the other's certificate trusted.